The formula Result methods carry leftover clutter. Each starts with a local boolean flag that is always true and is ANDed into the range check. The range checks also pass a bare -9999 as the "no bound" sentinel. The helper-collection variable in this file is named vaguely (rsult). This makes the intent hard to read. I want these cleaned up across the formula classes without changing what any formula computes or what monitor codes it reports.

Right now the Result method sets boolAllValid to true and never touches it again, then makes it the first operand of a non-short-circuit & chain of CheckNumericRange and CheckNumericDiluentRange calls. A constant true operand adds nothing. Dropping it leaves a chain that still evaluates every check and still lets each one update lngMonitorCode. I keep the & operators rather than switching to &&, because the comment relies on every check running so its status folds into the monitor code. Input 3's call passes -9999m twice as the unused min/max placeholders before the real lower bound of 0. I want the shared FormulaSvrConstants.cBogusValue there instead, so the sentinel has one definition. I still need to check that it is a decimal equal to -9999 so the overload and behaviour don't shift. In the checker-collection property, rsult becomes checkers, which says what the collection holds.

The same pattern sits in sibling formula classes. There I also remove the always-true flags, redundant dynamic casts and intermediate result variables, and swap the sentinel the same way. A test should pin down that each formula's Value and MonitorCode stay identical. That covers valid inputs, out-of-range inputs where Value stays unset, and several failing checks together, where every check in a non-short-circuit & chain must still contribute its code.